The text window setup code is cluttered with redundant casts. Lookups from the item table are cast to GameObject, and the window passes itself as a text view delegate through an explicit interface cast. The same redundant GameObject cast sits on resource loads elsewhere. Remove this noise so the code reads cleanly, without changing behavior.

Right now the text window's initialization fetches "Tap", "NameBase", "NameText" and "MainText" through item_table_compo.GetObjectFromKey and casts each result with (GameObject). It also passes this to SetTextViewDelegate as (aeUITextViewDelegate)this. The same style shows up in AppWeaponManager and AppGalleryBuble, where aeResource.Load<GameObject> is cast to GameObject even though the generic already returns that type. My understanding is that GetObjectFromKey probably already returns GameObject, and that the class already implements aeUITextViewDelegate. If both hold, the casts only add noise.

Before dropping them I need to confirm both facts. If GetObjectFromKey actually returns Object, removing the cast would break the build, so I check its signature first rather than assuming. Where the compiler can already see the type, I drop the cast rather than swap it for `as`, since `as` would hide failures as null. Behavior stays the same: SetActive(false) and SetNameTextViewActive(false) remain, as does the layer registration. A clean compile plus the text window still showing its name, main text and tap indicator is enough to verify this.